The static recordset cache can be changed while another request is reading it. Adding an entry and removing one by key take only the shared read lock, so a writer runs alongside readers and can alter the entry list while it is being walked. Writes to the cache should wait until any reader has finished.

Today gxpl_staticrecordsetcacheadd appends a new Sdtgxpl_RecordsetCacheEntry while holding only enternonexclusivelock on the static cache. The remove-by-key procedure also holds enternonexclusivelock while it scans gxTpr_Entries and changes them. A non-exclusive lock does not keep readers out, so a request that holds the same shared lock to read entries can see the list being mutated under it. The fix is to have both writers take enterexclusivelock and release it with exitexclusivelock in the existing finally blocks. The finally blocks already guarantee release on failure, so nothing else in the flow changes. The comment in the remove procedure should also say exclusive. Add still appends without checking for a duplicate key, and that stays as it is.

The test should hold the non-exclusive lock on a cache instance and start each writer on its own thread. It should check that the writer has not finished within a bounded wait, then release the lock and join the thread so the test cannot hang. Add and remove-by-key are both covered.